The allocation and teardown helpers in Module1 have short, meaningless names such as `zq`, `st`, `rp`, `tg`, `tn`, `ve`, `vf`, `vc` and `vl`. Anyone reading `AllocateChars`, `AllocateNodes`, `TidyContainer` or the destroy methods has to jump to each helper to find out what it does. I want every helper named for its job: the large-block allocator, the bad-length throw, the list-node and vector-storage frees, the facet base destructor and the UTF-8 length counter. The `free` import should pair clearly with `@new`. Behaviour must not change, and the tests that free memory directly must still build.

Today Module1 sends all of its low-level memory work through helpers whose names say nothing. `zq` is the `DllImport` bound to msvcrt's `free` through `EntryPoint = "free"`. `st` just returns `@new(size)`. `rp` throws an `SEHException` with "bad array new length". `tg` walks a circular list from its head, frees each node, then frees the head. `vf` frees the first pointer of a three-word block and zeroes all three words. `tn` and `ve` only forward to `vf`. `vc` is empty. `vl` counts characters up to `_Count` or `_Last1`. Callers like `AllocateChars` read as "if too big, `rp()`; if at least 4096 bytes, `st(bytes)`", which makes the reader chase each helper.

The fix is a pure rename. The `free` import becomes `delete`, so it reads as the partner of `@new`; `delete` is not a C# keyword, so no escaping is needed. `st` becomes `AllocateLarge` because it is only called on the `>= 4096` path. `rp` becomes `ThrowBadArrayNewLength`. `tg` becomes `FreeListNodes`, and `tn`, `ve` and `vf` become `FreeContainerStorage`, `FreeBufferStorage` and `FreeVectorStorage`. `vc` becomes `DestroyFacetBase` and `vl` becomes `Utf8Length`. I could have left the short names and added comments, or added new named wrappers that call the old ones. Comments drift, though, and wrappers would leave two names for each operation. Renaming in place keeps one name per operation and leaves the bodies alone.

The `DllImport` needs care. Binding goes through `EntryPoint = "free"`, not the managed method name, so renaming `zq` to `delete` leaves the native target unchanged. I keep the attributes exactly as they are: `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Nothing else about the import moves.

Behaviour has to stay identical, so I am changing call sites only. I leave the guards alone: `_Count > 9223372036854775807UL` in `AllocateChars`, `_Count > 256204778801521550L` in `AllocateNodes`, the multipliers 2 and `0x48`, and the 4096 threshold. `FreeVectorStorage` must still free `vector[0]` before zeroing all three slots. `FreeListNodes` must still read `next` before freeing `node`, and free the head last. The comment explaining that the container and buffer object share vector<int> layout still fits, and now sits over names that say so. The calls that change are in the allocators, including `AllocateChars` and `AllocateNodes`, and in `TidyContainer`, `ReleaseContainer`, `DestroyFacet`, `CodecvtLength`, `DestroyBufferObject`, `DestroyIntVector` and `DeleteContextNode`, plus the calls inside the helpers themselves.

Outside this file, the test class calls `Module1.zq` directly to free the buffers from `AllocateChars`. Those calls have to become `Module1.delete`, or the tests will not compile. Because the helpers are `internal`, other projects that can see them probably reach them through the same access the tests use. It is still worth searching the solution for any other callers of the old names before finishing.

The tests should show that nothing changed except the names. One path allocates 3000 chars, large enough to go through `AllocateLarge`. Another allocates 10 chars on the small path. Both buffers get written at their last index and then freed with `delete`. A test should build a small circular list from `AllocateNodes` and release it through `TidyContainer` without faulting. Another should check that the vector-shaped helpers leave all three words zero. A count above either limit should still throw the "bad array new length" `SEHException`.